When a search fails, for example because the range list names the same cell twice, the error disappears silently and the run goes on as if it had finished. Users should see the error once, get no results window, and be able to start again. Errors while loading or showing results should also be shown.

Right now SearchStrRange catches every exception. It only calls MessageBox.Show when its local debug flag is set, and that flag is false, so it returns normally. The caller cannot tell that the search broke and carries on toward the results. The catch around results.loadList() and results.Show() is empty too, so a failure there is lost. I want to rethrow from SearchStrRange with a bare throw, which keeps the stack trace. Showing the message inside SearchStrRange and returning a status flag would mean the message is shown twice, or every caller would have to check the flag. doSearch should be the one place that reports the error and leaves the run incomplete. I still need to check that doSearch really catches it. With debug on, the message would appear twice, which is acceptable for a debug switch. I will update the summary comment to match.

The results catch should format Message and StackTrace the same way the other handlers do. A test should use overlapping areas and check three things: exactly one message appears, no ResultsDialog is visible, and closing the ProgressDialog clears Addin.isWizardRunning. That covers the fact that the shared flag must not stay set after an error.